The networking and game code is full of bare numbers that quietly have to agree with each other. Examples are the 32 player slots looped over in many places, the 32-byte multiplayer session secret on both client and server, the 15-action cap per client packet, and 60 ticks per second in time displays. If any of these changes, someone has to hunt down every copy, and a missed one causes subtle desyncs or asserts. I want these values defined once and referred to by name everywhere, with no change in behaviour. Misleading local names like `sop` should become readable too.

On the client, `authSecret` is allocated as a 32-byte array. After the host string's secret is decoded from base64, it is checked with `SUtil.ReleaseAssert(authSecret.Length == 32)`. The snapshot copy walks player slots with `for (int i = 0; i < 32; i++)`. The outgoing packet takes at most `Math.Min(actionsNotYetReceivedByServer.Count, 15)` actions. None of these numbers is tied to the thing it describes. The 32 for players and the 32 for the key are the same digits by coincidence and mean different things.

I'll use a separate name for each meaning. The player loops use `Constants.MAX_PLAYER_COUNT`. The secret's allocation and its length assertion use `Constants.MULTIPLAYER_AUTH_KEY_LENGTH`, and the server's `authSecret` must use the same constant so both sides keep agreeing. For the action cap I prefer `ClientToServerPacket.maxActions` over a global constant. The limit belongs to the packet layout, so the loop bound should come from the type whose indexer it feeds. I still need to confirm that value is 15 and matches the packet's real capacity. If it is smaller, the indexer could go out of range. If it is larger, behaviour changes. The same pass covers `OtherPlayerSyncer`, `NetworkManager`, `PiperGame`, and the tick-to-seconds divisions in the tooltips and `ScreenController`, which move to `Constants.TICKS_PER_SECOND`. Where a float is needed, I keep the division as float.

While I'm in `connectP2P` setup, I'll rename `sop` to `hostIdentity`, since that is what it holds. This is purely cosmetic. The port stays 1337, and the rich presence string is unchanged. The doc comment above the resend list still says "first 15", which stays true as long as `maxActions` is 15.

The risk is a constant whose value differs from the literal it replaces. A test should pin `MAX_PLAYER_COUNT` to 32, `MULTIPLAYER_AUTH_KEY_LENGTH` to 32, `TICKS_PER_SECOND` to 60, and `maxActions` to 15. It should also check that a client packet built from more pending actions than the cap holds exactly the cap, and that a decoded secret of the wrong length still fails the assertion.